The id byte that leads each message on the game connection is defined in more than one place. Some writers use a shared set of names, while others, such as the car query, car list and reconfigure messages, write bare numbers. Nothing keeps the two in step, so two messages could quietly end up with the same id, and a reader cannot tell which side sends what. I want one named, documented list of message ids that both the writer and the reader use, and the bytes on the wire must not change.

Right now the lobby and map-transfer writers here (LobbyStart, LobbyChat, MapOffer, MapRequest, and the static MapChunk.Write) put `(byte)NetId.X` on the wire. Elsewhere, Reconfigure writes 16, ReconfigureAnswer 17, CarQuery 14 and CarList 15 as literals. So the protocol's first byte has at least two sources of truth. That is how id collisions slip in, and it is why nobody can see the whole id space at once.

I'm adding a single byte enum that names every id once, with a short note on direction (host → client or client → host) where it helps. Every writer will cast from it. I could extend NetId to cover the missing ones instead. A fresh enum lets me lay out the full range in numeric order and document it. NetId can probably retire once nothing refers to it, but I still need to check its other users. The one thing that must hold is that each value matches what goes out today. That means MapOffer 10, MapRequest 11, MapChunk 12, LobbyStart 20 and LobbyChat 21 must equal whatever NetId gave them, and CarQuery/CarList/Reconfigure/ReconfigureAnswer must stay at 14–17. If they drift, old and new peers will misread each other.

The Read methods don't consume the leading byte, so the dispatch code that switches on it has to move to the same enum too. The server and client loops probably do this. A test should write each message and assert that its first byte equals the enum value. It should also pin the numeric values themselves, so that a later reorder of the enum fails loudly instead of shifting the wire format.